The level-lookup methods on TheDream take a parameter called `lvln`, which is cryptic and reads badly next to the comment about level indexes. Please give it a clear, self-explanatory name so the intent is obvious to whoever reads or calls these methods, with no change in behaviour.

`DoesHaveDream` and `GetDream` both walk `_LevelDreams` and compare each entry's `levelNumber` against the incoming integer cast to `DreamLevelNumber`. One returns true on the first match. The other returns that first matching `LevelDream` and null when nothing matches. The logic is fine. The problem is the parameter name `lvln`, an abbreviation that makes the cast and the comment about enum values matching level indexes harder to follow. I'm renaming it to `levelNum` in both methods so they stay consistent.

This is purely a rename. The loops, the cast and the return values stay the same, and the existing doc comment and inline comment still apply unchanged. Callers pass positionally in C# unless they use named arguments, so I should search the project for any call written as `lvln:`, because that is the only spot that would break. No test needs new assertions. The existing behaviour of both lookups, including the null result for a level with no dream, should simply still hold.